When a print job goes to a printer whose name contains "PDF", the output file in the temp folder is named only by date and time down to the second. Two jobs in the same second end up with the same file name. Each job should get its own file, so no printout is overwritten or mixed up with another.

Right now PdfPrinting builds previewFile from Path.GetTempPath() and the pattern TorveNo-yyyyMMdd-HHmmss.pdf. It then sets PrintToFile and PrintFileName on printDoc.PrinterSettings, but only when printerName contains "PDF", checked without regard to case. The existing comment already admits the flaw. Two jobs in the same second get identical paths, and the second probably overwrites the first, or the preview opens the wrong file. I could add milliseconds or a counter. Milliseconds still collide under fast repeats or across processes. A counter needs state and probing of the file system. Adding a Guid in "N" format to the name is cheap and unique in practice, and it keeps the readable timestamp at the front so files still sort by time.

The "TorveNo-" prefix and the .pdf extension stay as they are. Anything that finds these files by pattern probably still matches, but that needs a check. I also update the comment so it describes the new behaviour. A test should start two PDF jobs within one second and confirm that the two previewFile paths differ and both files exist.